Several UI tests in SheetTests (saving and reopening a .plt, round-tripping flx/csv/xls/xml, writing PDF and HTML, Save and Save As, opening the demo log, assigning colors and symbols) run their steps on the UI thread without guarding against a stray message box. If one of these steps unexpectedly pops up a modal message, the test waits for an answer that never comes and hangs, or the popup goes unnoticed. These steps are meant to show no messages at all. Any message box a step shows should make the test fail promptly instead of blocking the run.

Right now these tests hand their steps straight to UiThread.Run. That is fine while nothing modal appears. But if SaveAs1, Open1, the Demo Data menu item or Assign Colors ever raises a MessageBox (an error, a warning, an overwrite question), the step blocks on that dialog. The test then stalls or times out with no clear reason, and a warning the user would see gets no attention from the suite.

The file already has a helper, Answering, that runs a step, closes any message boxes it shows and returns what was shown. WaitForDialog waits (up to 10 s) for a modal dialog, for tests that mean to answer one. So the parts I need are there. What is missing is a plain way to say "this step should show nothing". I'll add a small private shared Sub, Quietly, that takes the Action, runs it through Answering and asserts the returned collection is empty with Assert.Empty. Because Answering closes what it sees, a surprise box does not block. The step finishes and the test fails on the assertion, and xUnit's output shows what was shown. This beats adding WaitForDialog-style handling to each test, or checking for open forms afterwards, which would still hang on the modal call.

I then switch each test whose steps must be silent from UiThread.Run to Quietly: the plt round trip, the flx/csv/xls/xml loop, PDF and HTML export, SaveRewritesThePltAndSaveAsAsks, DemoDataOpensTheExampleLog and AssignColorsAndSymbolsNumberTheRows. The lambda bodies stay the same. Only the wrapper changes. Tests that expect a prompt keep their existing handling.

Edge cases: SaveRewritesThePltAndSaveAsAsks says in its name that Save As asks. I need to check that the part of it I am wrapping is only the Save part, and that the asking part is still handled by its own Answering or dialog code. Wrapping the asking step would make the test fail on purpose-built prompts. Also, Answering probably runs the step on the UI thread itself, the way UiThread.Run did. I should confirm that, so that grid access inside the lambdas keeps working. Assertions thrown inside the step should still come out as failures through Answering, not be swallowed.

As for testing, the changed tests are the check. They should pass as before when no message is shown. If a regression brings back a popup during save, open or demo loading, they should now fail quickly with the message listed, rather than hang the run.